Stopping playback monitoring misbehaves: adding items to monitoring drops every already-monitored item, not just those with a matching ID or a shared machine. Stopping one set of items drops them all at once. Only the matching items should be dropped, so unrelated machines stay monitored.

In the pruning loop over stopPlayItemList, the check tests stopPlayItemList.ContainsKey( pi.ID ), where pi is the monitored entry at index i. A list always contains its own entry's ID, so the condition is always true and every entry is removed. The comment above the loop says the intent is to drop entries whose ID matches an incoming item. So I'll test items.Any( n => n.ID == pi.ID ) against the incoming array instead. I'll keep the MachineFlags overlap check as it is. That keeps the Add after the loop free of duplicate keys.

In the later loop, each non-null item adds its MachineFlags to machines but then passes the whole array pi to removePlayItemFromMonitoringList. That removes everything on the first pass and does nothing on later passes. Passing item removes just that entry. I still need to confirm that an overload taking a single item exists and does what I expect.

Tests should check two things. First, adding items only evicts entries with a matching ID or an overlapping machine. Second, null entries in the array are skipped, and other monitored items are left alone.